The string/URL-parameter builders for our model classes drop the Amount value whenever it is below one. Fractional amounts such as 0.50 and negative amounts such as refunds or reversals are treated as "no amount" and never reach the query string or JSON. This distorts requests and lookups. Only an amount of exactly zero should be treated as absent. Any other value, including fractions and negatives, should be emitted.

In this model's parameter builder, Amount is tested with Amount < decimal.One. Anything under one, including 0.25 and -100, falls into the "empty" branch, and only "&Amount=" is written with no value. I think the check was copied from the foreign-key pattern used on the neighbouring lines, such as UnitsOfMeasureFK < 1, where values under one really do mean "unset". For a monetary decimal that assumption is wrong. A non-nullable decimal defaults to zero, so Amount == decimal.Zero is the right sentinel. I'll keep the existing output shape for that branch, which is just "&Amount=". I won't switch to HasValue or a nullable type here, because that would ripple into every caller.

The same faulty comparison appears in many sibling models, each with its own placeholder: "", "null", "Na", or decimal.Zero. They need the same fix, and each one should keep its current placeholder. Tests should confirm that Amount values of 0.5 and -3 appear in the output, and that 0 still gives the empty form. Whole values of one or more should come out as before.